In DnsChecker, the local holding expected entries filtered to one address family is called expected4. The check runs for whichever family is passed in, IPv6 included, so the name is misleading to readers. Rename it to say what it holds, with no change in behaviour.

The method filters expected down to entries whose Address.AddressFamily equals the family parameter. It then builds expectedSet from those entries and assigns the filtered array to the result's Expected property. The filtering is generic over family, yet the variable is named expected4. That reads as IPv4-only and suggests an IPv6 path elsewhere that does not exist here. The comment above the filter already speaks in general terms, with IPv4 only as an example. I rename the variable to expectedInFamily so the name matches what the filter does.

This is a pure rename. Both uses, the HashSet construction and the Expected assignment, have to move together, and nothing outside the method sees the local. Splitting it into separate IPv4 and IPv6 variables would duplicate the logic for no gain. Existing tests should pass unchanged. If any are missing, one worth having runs the check with each family and asserts that Expected holds only addresses of that family.